Components still reach their host object through the old `Owner` property. Across the codebase the component-to-host accessor has become `GameObject`, and lookups, parenting, destruction and scheduling should all go through it. This file's skill-VFX component should follow suit, so that it builds against the updated component base and behaves exactly as it does now.

This component uses `Owner` in several places. `Applier` returns it by default. `OnCreate` searches it for the nearest `SkillVfxHandlerComponent`. `OnStart` searches it for `NavMeshComponent`. When a VFX object is spawned, it is attached under `Owner.Parent` so that it does not follow the target. The once-per-frame guard also resets `playedThisFrame` through `Owner.ScheduleDelayedOneShot` with a delay of 0. The component-to-host accessor is moving to `GameObject` across the project, so each of these should become `GameObject`. Nothing else should change: the same lookups, the same parenting, and the same delay.

I am doing a straight rename rather than keeping `Owner` as an alias. That keeps every component consistent with the other files being converted, and a leftover alias would only hide call sites I missed. One thing to keep in mind is that `Applier` is virtual, so subclasses that override it, or that use `Owner` directly, probably need the same rename; I still have to check them. A test should confirm three things: `Applier` and the handler's owner still resolve to the host object, spawned VFX still end up under the host's parent, and only the first play call in a frame goes through.